The form classes still declare native Windows calls that the app cannot resolve when it runs under Mono. The main window (frmMDI) declares SetEvent twice across its partial files. These leftover declarations should go, so the main window builds and loads cleanly without kernel32 or user32.

This part of frmMDI declares SetEvent from kernel32, with a comment saying it pulses the named event that brings the scheduler UI forward. Another partial of the same frmMDI class also declares SetEvent, alongside OpenEvent, OpenMutex and CloseHandle. Two declarations of one member in one class probably clash at build time. This file also holds QS_PAINT = 32, documented as the option code for the scheduler (CMU) session. The name is a Win32 message-queue flag, so its meaning here is unclear. Across the project, native declares are being dropped or replaced with managed code. GetDesktopWindow, for example, now returns 0 because user32 is not there under Mono.

I remove both members here rather than keep one SetEvent, because the whole set of event and mutex calls is going away. The remaining risk is callers. Any code that still pulses the scheduler event, or that passes QS_PAINT as the CMU option next to the munattendedOptions check, still needs a look. The option value 32 may have to be written where it is used. A test should pin down that frmMDI compiles and the main window loads with no native kernel32 or user32 calls.